The Excel event sink classes in the Microsoft.Office.Interop.Excel namespace give every callback parameter a placeholder name such as a, b, c, d, e. A reader or IntelliSense user therefore sees WorkbookBeforeSave(Workbook a, bool b, ref bool c) and cannot tell which bool is the SaveAsUI flag and which is the cancel flag. The parameters should instead carry the names Excel documents for these events (Wb, Sh, Target, Cancel, Pvw and so on). Forwarding behaviour must stay exactly as it is. Only the names should change, so that the sinks become readable and match the event documentation.

Right now every public callback on the application-level sink forwards to its matching delegate field. Examples are SheetChange, WorkbookBeforeClose, ProtectedViewWindowBeforeClose, WorkbookBeforeXmlImport and SheetPivotTableAfterValueChange. Each one checks the delegate field for null and passes its arguments through unchanged. The logic is fine. The problem is only that the parameters are named a through e, so the signature says nothing about meaning. Where a method takes two ints, or a bool next to a ref bool, as in WorkbookBeforeSave, WorkbookBeforeXmlImport and the pivot BeforeAllocate and BeforeCommit pair, a handler author has to look elsewhere to learn which argument is which.

The fix is to rename each parameter to the name Excel's event interface uses. The conventions are Sh for the sheet object, Wb for the workbook, Wn for the window, Ch for a new chart, Pvw for a protected view window and Target for the range, hyperlink, table or pivot table involved. Every ref bool is named Cancel. The more specific arguments become SaveAsUI, Success, Reason, SyncEventType, Map, Url, IsRefresh, Result, Description, Sheet, Changes, ValueChangeStart, ValueChangeEnd, TargetPivotTable and TargetRange. I will keep the PascalCase names exactly as documented rather than converting them to camelCase. That way the signatures line up with the COM event definitions and with what people will search for.

Another option would be to leave the names alone and add XML doc comments that explain each position. That adds noise, and the signature itself would still read badly in tooltips, so renaming is the right move. The body of each method has to be updated in step, so that the delegate call passes the renamed identifiers in the same order and keeps `ref` on the Cancel arguments. Order is the one thing I must not disturb. A slip such as swapping ValueChangeStart and ValueChangeEnd, or Description and Sheet in WorkbookRowsetComplete, would compile without complaint and silently misroute values.

This only changes parameter names, so the binary calling convention is the same. There is one source-level effect: any caller that uses named arguments against the old names a or b would break. That seems unlikely for event sinks invoked by COM, but I should search the project for such calls. A delegate declared with its own parameter names does not care what the sink calls its parameters, so the delegate types need no change. A sink that is not subscribed to an event still drops it, because the null checks stay as they are.

The same placeholder naming appears in the sibling sinks for workbook, worksheet, query table and chart events. I am renaming those in the same pass with the same vocabulary: Target and Cancel on the sheet sink, Success and Cancel for refresh, and Button, Shift, x, y for the chart mouse events. This keeps the namespace consistent. The x and y names stay lowercase because that is how the chart mouse events name them. Any remaining files that still use single-letter parameters probably need a look as well.

For tests, the useful thing to pin down is forwarding fidelity. For the multi-argument callbacks, set a delegate that records what it receives, call the sink with distinct values, and assert that each value arrives in the right position. Also check that a Cancel value set inside the handler is visible to the caller after the call. A reflection-based check that no public sink method has a parameter named with a single letter would guard against the placeholders returning. It would need an exception for the mouse coordinates x and y, which are intentionally single letters.